The two fields that hold how many MCUs a receiver has, one for the 4K receiver and one for the 1K receiver, are named as if they count devices. The value comes from the update file's name and is used to size the per-MCU progress arrays and to drive the update loop. A reader can easily take it for the number of receivers plugged in. I want these fields renamed so the name says it is an MCU count per receiver type. Behaviour must not change. This matters because the code is about to be extended, and the names should read correctly before that happens.

Today the class has two int fields, hidDevice4KReceiverCount and hidDeviceReceiverCount, both starting at 1. When the update files are scanned, each is passed by ref into GetVIDPIDByUpdateName alongside the VID, PID, firmware version and device name. So the value is parsed out of the firmware file's name. Later, in the per-receiver update path, the matching field is copied into mcuCount depending on whether parent.Name contains "4K" or "1K". For the 4K case it sizes PerList4KReceiver as mcuCount * 2. So the number is really how many MCUs the target receiver carries, not how many HID devices are attached.

The problem is only in the naming. Next to fields like hidDeviceVID4KReceiver, a name like "hidDevice...Count" suggests an enumeration result. Someone changing device detection could reasonably assign a found-device count to it. That would quietly break the progress-array sizing. I'll rename both to hidDevice4KReceiverMCUCount and hidDeviceReceiverMCUCount. That keeps the existing hidDevice prefix and the 4K/1K pattern, and it matches the local mcuCount they feed. I could add a comment and leave the names alone, but the call sites are few and the names are what people actually read. Merging the two fields into a lookup keyed by receiver type is more than this needs.

The fields are private, so every use should be inside this class. I'll still search the whole project for the old names before treating the rename as complete. Each field is touched at three places: the declaration with its initializer of 1, the ref argument in the file-scan block, and the assignment to mcuCount. Since the arguments are passed by ref, the new name has to go into the ref expression itself, not into a copy. The default of 1 stays the same, so a firmware name without an MCU count behaves as it did before.

No new behaviour needs testing. A regression check should confirm two things. After loading a 4K update file, the value parsed from the file name still reaches mcuCount. PerList4KReceiver still ends up with twice that many entries. The 1K path should still pick up its own count.